When more than one handler subscribes to the grid's ClickCommand event, a single tap runs every handler twice (or more), once per subscriber. Each tap should raise the event exactly once, however many handlers are attached, so handlers aren't invoked repeatedly.

Right now the add accessor of ClickCommand, inside the lock on objectLock, appends the handler to ClickedEvent and then calls AddClickCommand every time. Each call attaches another tap recognizer or effect, and each of those raises ClickedEvent, which is multicast over all handlers. With two subscribers, one tap fires the event twice and every handler runs twice. The handler list itself is fine; the fault is in setting up the tap source more than once.

I'll keep a private boolean field and call AddClickCommand only on the first subscription, setting the flag under the same lock so concurrent subscribers can't both see it unset. A count of subscribers would work too, but a flag is simpler because later handlers only need the existing recognizer. The remove accessor probably doesn't tear down the recognizer, so the flag never needs resetting; I still need to check that. The doc comment should now describe one raise per tap. A test should attach two handlers, simulate one tap, and assert each handler runs exactly once.